Three things go wrong in a game session today. Loading the main menu logs an exception. The floating damage, "CRIT" and "MISS" text never animates on a hit. A Dead Heat finish also logs an "Ad not load" message. The hub should load cleanly, each hit's text should play exactly once, and a draw should show one interstitial with nothing else from the ad path. Tests should keep all three from coming back.

In object_state, each hit outcome sets the Animator's "play" bool to true, writes the text, then sets it back to false in the same frame. The Animator never sees it true, so the text never plays. A trigger would also work, but the controller is built around a bool, so I'd rather keep it. Instead, a small coroutine clears "play" one frame later. That applies to all six sites: crit, damage and miss, for both the player and the enemy text. The test steps frames one at a time around the first exchange and counts the frames where enemy_damage's "play" reads true. That count must be exactly 1. It then waits out the rest of the interval before checking hp and the text as before.

The hub exception comes from canvas_status calling GetComponent<GameObject>() on the panels. GameObject isn't a component, so asking for Transform keeps the lines harmless. The test asserts that loading Main_menu prints no "Exception". In end_game, the dead==2 check is a separate if, so a draw probably falls into a second branch after the first one has handled it. That is likely what produces "Ad not load". Making it else-if means one outcome per finish, and the Dead Heat test asserts that text is absent.